The specification info card assembler puts the specification value into a generic "ParentValue" field on the info card header and full DTOs. That name hides what the field holds. Consumers should find it under a name that says it is the specification value, in both the header and the full card.

SpecificationInfoCardAssembler builds an InfoCardHeaderDTO and an InfoCardFullDTO from a specification/info-card row. In both it sets ParentID from aSpIc.SP, Version from SP_VERSION, and ParentValue from SP_VALUE. The DTOs probably now expose this value as SpecificationValue rather than ParentValue, so the two object initializers must set SpecificationValue. I keep them side by side so the header and the full card stay aligned. ParentID keeps its generic name and stays as it is; only the value field is renamed. The rest of each initializer does not change.

Because this is a DTO property rename, other callers that read or assign ParentValue need a look: other assemblers, UI bindings and any serialization that depends on the property name. A test should build both DTOs from one row and check that SpecificationValue equals SP_VALUE, with ParentID and Version unchanged.